Clean up small bits of redundant code in the core robot library. In ComputeXYZABCFromFrame, a local copy of the world XY plane is made only to be passed once. Code like this adds noise and compiler warnings without adding behaviour. The cleanup must leave the computed XYZABC values unchanged.

ComputeXYZABCFromFrame stores Plane.WorldXY in a local variable named worldXY. The only use of that local is to pass it to Quaternion.Rotation along with the target frame. The resulting quaternion then feeds the Atan2 and Asin expressions that give the angles. The temporary does nothing, so I will pass Plane.WorldXY straight into Quaternion.Rotation.

This is probably the same value either way, since the local is only read once. Plane is likely a value type, so a copy or a direct read should behave the same, but I'll confirm that nothing mutates it between the read and the call. No callers or signatures change. The same cleanup pass also removes unused parent-link locals in the joint setup and simplifies an ASCII string read elsewhere. A test should check that a few known frames, including WorldXY itself, still give the same rounded XYZABC arrays as before.